Using directives across the Core project are in no consistent order. System namespaces are scattered among the TheMobileApp ones, and TheMobileApp.Core.Util sits out of place. This makes files harder to scan and causes noisy merges. The directives should be sorted consistently, with no change in behaviour.

In this file the block begins with the TheMobileApp.Core namespaces. TheMobileApp.Core.Util comes before the Services.Context namespaces, and System and System.Threading.Tasks are wedged in the middle. I want System first, then the TheMobileApp.Core namespaces in alphabetical order, so that Util comes after Services.WebAPI and before ViewControllers.Enums. This is only a reordering. No directive is added or dropped, so name resolution and compiled output should not change. I am not running a "remove unused usings" pass. A neighbouring file keeps TheMobileApp.Core.Controls.HitList on purpose with a "DON'T REMOVE" comment, so automatic cleanup could break the build there.

Other files get the same treatment, including blocks that sit inside a #region. A few leftovers, such as System.Threading after ViewInterfaces in one file, probably still need a look. There is nothing to unit test. The check is that the solution still compiles and that each file keeps the same set of directives.